Every meter parameter class repeats the same body for ReadValue, SetReadValue and WriteValue. Each one fetches the VALUE from cValueList, checks the done state, picks the answer element at paramIndex0 (clamped to zero), converts it with SetMeter or ToMeter, and marks State. A private SetValues helper is copied into each class. This parameter, a decimal number with a point taken from element paramIndex0 of the reply, is one of them. The repetition makes fixes error-prone. The class should behave exactly as before, but without its own copy of this plumbing.

Right now ReadValue loops over the requests from GetToReadParam, calls ConfigValue.Read on each, and passes the resulting string array to a private SetValues. SetValues takes the element at Math.Max(paramIndex0, 0) and hands it to ConfigValue.SetMeter. SetReadValue does nothing if the value at index 0 is already done. Otherwise it feeds ConfigValue.Group(paramName) through the same SetValues. WriteValue gets the VALUE pointer, returns if it is null, and calls WriteAt with a ToMeter conversion. It sets State to 1 only when WriteAt reports success. The same skeleton sits in several sibling classes: the LNZ decimal, the "dd.MM.yy" date, and the DZN-prefixed event limits. Only the parameter name expression and the comment differ between them.

I want each of the three methods to be a single call into ConfigValue: ReadMeter, GroupMeter and WriteMeter. Each takes the name or the request list, the clamped index, and the cValueList/ConfigID/GroupID/ParameterID keys. The index clamp stays at the call site, so callers that pass a prefix like "DZN" + paramName keep control of the name. A base class or a generic handler would also work, but these classes are static and are dispatched by method signature, so shared static helpers are the least disruptive choice. With SetValues gone, its explanatory comment moves above ReadValue.

The new helpers have to reproduce some details exactly. WriteMeter must handle a null VALUE and must set State = 1 only when the write succeeds. GroupMeter must skip when IsDone is already true. ReadMeter must handle an empty request list, which GetToReadParam probably returns once the value has been read. Tests should check that a negative paramIndex0 reads element 0 and that a failed write leaves State untouched. The other sibling classes need the same conversion, and I still need to check whether any caller relies on SetValues.